The two memory helpers, for total and available physical memory, keep their converted value in a local called `num`, which says nothing about what it holds. The value is a size in megabytes. The code should say so without changing what either method returns.

Both methods call `NativeMethods.GlobalMemoryStatus` to fill a `MemoryStatus`. Each takes a field, either `TotalPhysical` or `AvailablePhysical`, turns it to a string and converts it with `ToLong`. It then divides by 1024 twice and casts to int. The nearby comments already explain that this gives whole megabytes, rounded down. The local that holds the result is still named `num`, so anyone reading the return has to work back through the arithmetic to learn the unit. Renaming it to `megabytes` in both methods fixes that.

This is a pure rename inside two method bodies. Nothing outside can see a local, so no callers need to change. I am deliberately not touching the string round trip or the narrowing cast to int, even though both look questionable. Changing them could change the results, and that falls outside a readability fix. Existing tests should still pass unchanged. Any test worth having would simply assert that 2147483648 bytes still reports as 2048.